Entity classes share reflection-based change tracking and validation of their attribute fields: detecting changes, clearing change flags, undoing edits and validating. Today that sharing depends on how each entity is built. The helpers should be usable from any entity, including new plain ones such as Document and PersonSummary, while existing entities keep behaving exactly as before.

In this entity, ClearChangeFlags, Changed, UndoChanges and Valid each call an unqualified helper with this: ClearChangeFlags(this), Changed(this), UndoChanges(this) and Valid(this, errors). Then they handle the Targets, ReportClasses and TargetClasses collections. Those unqualified names only resolve because the helpers are reachable by name from inside the class, probably through its base types. New entities like Document do not inherit from anything, yet they need the same behaviour. They reach it by calling AbstractAttribute.Changed(this) and the related helpers on AbstractAttribute directly, so the entry point should be that one explicit location.

I could keep relying on inherited lookup here, but the class declares parameterless instance methods with the same names. An unqualified call that stops finding the static helper would fail to compile, not be read as a call to the instance method. Qualifying every call with AbstractAttribute fixes the binding and makes the reflection-based intent plain. The link entity with its state-based overrides needs the same qualification, and other entities using the bare form still need a look. The per-method logic stays as it is: errors cleared first, then the student check, then the collection calls. A test should check that editing an attribute makes Changed true, that ClearChangeFlags resets it, that UndoChanges restores the old value, and that Valid still reports attribute errors alongside the student error.